The match screens built by the host look filled in, but they do not behave. In the match report popup, all five tab views are shown at once and the tabs do nothing. The match preview's two tabs do not switch either. The Fixtures page has no scrolling lists and no rows. The Home cards show their match and no-match parts together, and the next match's preparation popup is always open. League rows are live objects instead of templates.

Each of these screens should switch views and states the way the real prefabs do, so that the match-area journeys (J12, J15, J17) can click through them and check only what is actually visible.

At the moment the report popup is handled inside MatchScenes by a loop that runs for a single type, MatchReportNewPopup. It loads the prefab, skips the work if any toggle already holds a TMP text, and otherwise deepens the prefab, adds a "Label" child to every toggle and calls Labels. That gives the tabs captions but nothing more. The toggles are not in the popup's toggleGroup, nothing is wired to onValueChanged, and the views (matchReportOverview, matchReportScoreboard and the rest) sit directly under the popup instead of under their tabs' content nodes. As a result every view is on screen at once. The row nodes the views copy, such as scoreboardPlayerNode, are live children as well, so they are shown and also counted as content. The League page has the same kind of problem: it makes fresh weekRow and standingNode children and writes them into the fields, instead of treating the prefab's own objects as templates.

What is missing in every case is the structure the game code expects. Some objects have to sit under the state node that the code turns on and off. Some toggles have to share a group. Some events have to call SetSwitchContent or SetTabContentStatus. And the row templates have to be inactive copies that get instantiated. I'll write two small helpers and use them everywhere. MatchMove reparents the objects held in a list of an owner's fields. MatchTemplates puts fields under an inactive "templates" holder, so each template stays active itself, the way a prefab asset's is, while the holder hides it. I prefer this to deactivating each template. Instantiate would copy the inactive state, and the code probably expects its clones to come out active.

For the report, each tab's title field moves under its toggle rather than getting a new Label. The idempotence check changes to whether overviewToggle is already in the group. Deepen has to run first so that the nested views' fields are filled. The highlights node's own event templates have to be moved before the node itself is moved into its holder. The preview also gets a ToggleGroup on its TabBar with its two tabs wired, and the cricket field's playerPosition becomes a template. The tournament reward popup gets its ImageGroup list when that list is empty, and its cash and token texts move under prizeGroup.

Fixtures is new work. Each of the three views gets its type and a ScrollViewNested, and its Container replaces the scroll's own default content inside the viewport. The match row's date parts go under a date group that is also a button, and the result gets a text. The guard is whether MyFixtureView already has the scroll. Home gets a HomeStates step, called from HomePrefab, which is also changing. It moves each card's parts under matchExistContent or matchNotExistContent, keeping the titles and state objects where they are. It also builds the preparation popup with confirm parts that start hidden and are wired to ShowPopup and HidePopup.

There are edge cases to watch. HomeCard snapshots the children into an array before reparenting, because otherwise the loop would skip children as they move. MatchTemplates reuses an existing "templates" node, so that calling it twice on the same owner does not create a second holder. For standings, I add LeagueStandingNode to the existing standingNode rect rather than making a child, and take formGroup from the node's field.

The tests have to follow the new paths. Home paths gain matchExistContent, and GoToLeagueButton sits under leagueGroup. The report test should check that only overviewContent shows at first, and that clicking scoreboardToggle shows scoreboardContent's player rows and hides overviewContent. A fixtures test should show that an upcoming row opens its preview.